Some window and popup code keeps one-use local variables and redundant casts. A value is stored in a temporary only to be assigned or returned on the next line, and an int is cast to float where the compiler would widen it anyway. This is noise for readers. The code should be tidied so it reads directly, with behaviour left exactly as it is.

In LocationSelectorWindow, the scroll setup computes GetLevelDisplayNormalizedPosition for the current event's level index. It stores the result in a local only to copy it into m_ScrollRectHelper.m_NormalizedTarget on the next line. GetLevelDisplayNormalizedPosition itself does the same thing: it stores its clamped ratio in a local called result and then returns it. I plan to assign and return the expressions directly. The Mathf.Clamp to 0..1 stays as it is. So do the guard on vertical or horizontal scrolling and the subscription of OnNextEvent_Ready to m_OnRepositionComplete. The existing comment about a zero or negative divisor still applies unchanged. This is a readability-only change and adds no new handling.

The same cleanup applies in ResultPopup. The snack and coin counts go straight into PlayBonusSequence and PlayBonanzaSequence without a temporary. I also drop the explicit (float) cast on i_SnacksEarned. Multiplying it by the float multiplier widens it implicitly, so Mathf.CeilToInt gets the same value for both the label and the credited SelbevelSnacks. Nothing new needs testing. Existing checks on the scroll target and the awarded snack count should still pass unchanged.